Comparing Currency values with > or < throws a NullReferenceException when either operand is null, and Equals returns false when a Currency is compared with a plain int or decimal of the same amount. Null should compare as zero, and numeric equality should behave as expected.

Right now the > and < operators on Currency read x.innerValue and y.innerValue directly, so a null operand crashes the comparison. I want null to behave as zero, which seems the natural meaning for a missing money amount. The fix is to substitute 0 wherever an operand is null. I won't change the arithmetic operators here. It is worth checking whether >= and <= exist and have the same flaw.

In Equals, a Currency argument already compares innerValue. Anything else falls through to innerValue.Equals(obj). Since innerValue is probably a double, that returns false for a boxed int or decimal even when the numbers match. I'll check for int and decimal first and compare against Convert.ToDouble(obj). Decimal-to-double conversion may lose precision, but that is acceptable for equality against a double. Tests should pin down null on either side of > and <, null versus a negative value, and Equals(5) and Equals(5m) on a Currency worth 5.